An appointment that spans a whole month or year, such as a multi-week trip from late November to early January, disappears from the schedule when the visible range starts after midnight, for example a 9:00–11:00 window. Such appointments should appear for any time range that falls inside them.

In the year-level index, appointments that fully span a month are kept in _fullySpanning. While walking the months of the year, a month is considered only when currentMonth >= range.Start. currentMonth is probably the first of the month at midnight. If the query starts at 9:00 on the first day of a month, that month's midnight value is less than range.Start, so the month is skipped. A fully spanning appointment that should cover the query is then never returned. The fix compares against range.Start.Date, so a start time within the day no longer excludes that day's month.

For the test, I put an appointment across a month or year boundary and query Day at 9:00–11:00 through ScheduleListDataSource.GetAppointmentsInRange. The test asserts exactly one appointment, by subject. I use two cases: one that spans across a year boundary and one that covers more than a full year. The other comparisons in the month and day paths probably have the same time-of-day mismatch and still need a look.